The market services data layer opens its database connections through a mix of old logical names: EnterpriseDB in this file, and Local, Risk, RATES, CACHE and SettingDB elsewhere. These names no longer say which physical database a query actually reads. Each accessor the service opens should instead point at the database that owns the tables it touches: common, rates or definition. Connection routing should then match the data, and deployments that split those databases should work without each method landing on a catch-all connection. Existing behaviour when a caller passes in its own connection must not change.

Today every method in this file that gets a null oConn falls back to GetAccessor with DBN.EnterpriseDB. One call site uses the short DBN form and the others use the fully qualified PelroRio.SVCLib.Core.DB.DBN form. So every query here, whatever it reads, goes through one enterprise connection. That only works while all schemas live behind it. The sibling data classes are moving off Local, Risk, RATES, CACHE and SettingDB onto DBN.CommonDBName, DBN.RatesDBName and DBN.DefinitionDBName. This file needs the same treatment or it becomes the odd one out.

I am not adding a lookup or a central default. Each method gets the specific name for the data it queries, keeping the existing "if (oConn == null)" guard and call shape. The first method, whose SQL builder starts empty, goes to CommonDBName. The next two login-filtered methods, which treat the literal "All" as no filter, go to RatesDBName. The last two go to DefinitionDBName. I am inferring those groupings from the tables the statements probably reference, so I still need to read each query body and confirm the table prefixes agree. Some queries build names with PELRORIO_DBN.Instance() prefixes, and those may work across databases regardless. Because of the null guard, a caller passing its own accessor keeps using it, and that path is unchanged.

Beyond this file, the other market data classes need the same switch, and the unused imports there can go. I should check whether EnterpriseDB is still referenced anywhere after this. A test should stub the DB factory, call each method with a null connection, and assert which DBN value reaches GetAccessor. A second case should pass an existing accessor and assert the factory is never called. It is also worth checking that the "All" login branch and a specific login both still produce rows against the new target.